The valid ranges for age, height, FEV1 and FVC are written out as bare numbers in several places: validation, import error messages, reference equations and the chart axis clamping. They can drift apart silently. Each range should be defined once and used everywhere, so a change to a limit applies consistently.

In the chart code, the FEV1 branch clamps minVal and maxVal against literal limits of 100 and 8000. The FVC branch uses 100 and 9000. These are the same numbers that the FEV1 and FVC validity checks in the spirometry data code use. The data side is moving to named settings for these bounds: MIN_ALLOWED_FEV1_VALUE, MAX_ALLOWED_FEV1_VALUE, MIN_ALLOWED_FVC_VALUE and MAX_ALLOWED_FVC_VALUE on SpirolaSettings.Settings. The chart should read the same constants so it can never clamp the axis to a range that validation no longer accepts.

I could keep local constants in the chart class, but that would only move the duplication. Pointing at the shared settings is the point of the change. The bounds should keep the values 100/8000 and 100/9000, so behaviour does not change. I should check that the settings' types assign cleanly to minValueLimit and maxValueLimit. A test should check that the chart clamps to exactly the limits used by IsFEV1Valid and IsFVCValid.